Spare ship equipment in the bag's equipment tab cannot be resolved end to end, or at least nothing checks that it can. A player who taps a spare piece should get its resolve dialog. That dialog shows what the piece gives back, taken from its cfg_manufactory row. Confirming the resolve should show the rewards. Afterwards the tab should list only the remaining spare. This flow touches client UI and server bookkeeping, so a regression would quietly cost players items or leave ghost entries. It needs an end-to-end scenario test against the server that fails loudly if any step breaks.

The ship tests drive the client through scripted commands ("tap", "wait", "show", "quit") via StartTests.Run against StartTests.ServerPort. They then check the captured output. CityTests.SignIn gets us into the game. The existing tests already use this pattern, including the check that an AlertError(Clone) is absent through the "show failed: no active object" text. I want a new scenario in the same style. No other code needs touching, because the server side is presumably already there. If the scenario fails, that tells me where to look next.

The path goes like this. Open Button_Bag and switch to Btn_Tap/Btn_02, the equipment tab. Show Content_2 and count its spare entries. Tap the first List_01(Clone)/Prop to open _D_ShipEquipResolve and show its Main. Press its Btn, confirm with BtnYes on AlertYesNo, and show _D_ShowRewards' Main1. Close that, then flip to Btn_01 and back to Btn_02 so the list rebuilds from fresh data rather than stale UI. Show Content_2 again.

For assertions, I locate the resolve dialog's output by the "Main\n  Text_name: \"Cannon\"" marker. Before that marker there should be exactly two "Prop" occurrences, the two spares. The reward text must read the cfg_manufactory-derived "分解可获得<color=#CCCCCCFF> 基础材料x1</color>", which pins the config lookup. The rewards title must be "拆解完成". After the last "Content_2", only one Prop should remain, which proves the item actually left the bag on the server. No "Exception" and no error alert should appear. Counting Props by splitting strings is crude, and it depends on the dump format. Still, it matches how these tests read output.